When the operator adds a new question whose label slugs to the same id as an existing question further down the list, the new question takes that id first. The existing question is renamed and loses its link to collected answers. A saved question must always keep its id.

The loop over `_questionRows` builds an id from each label and makes it unique with the `taken` set, appending `_2`, `_3` and so on in list order. Any row can claim an id first, whether it is new (its `row.Id` is empty) or already stored. So a new question placed above a stored "email" question grabs "email", and the stored one becomes "email_2". Its answers are keyed on the old id, so they no longer match.

I collect every non-empty `row.Id` up front into a `stored` set. In the loop, a row with an empty `Id` also has to skip any id in that set, even one that belongs to a row further down. Rows that already have an id keep the plain first-come `taken` check. The suffix still starts at 2, and two new duplicates still get "email" and "email_2". A test should put a new "email" row above a stored "email" row and check that the stored row keeps "email" and the new row gets "email_2".